The network browser and node filter dialogs do not reliably stay owned by the host application's window when it passes its window handle, so they can end up behind or detached from it. The dialog forms are also never disposed after closing, so each opening leaks window resources.

ShowWindow currently gets its owner from System.Windows.Forms.NativeWindow.FromHandle. That only returns a NativeWindow that this process has already created to wrap the handle. The host window is native and is not wrapped, so this probably yields null, and ShowDialog then falls back to the active window rather than the host. Instead of going through NativeWindow, I'll add a small IWin32Window wrapper that returns the raw handle. For IntPtr.Zero it returns null, so that case behaves as before and the active window owns the dialog.

Forms shown with ShowDialog are not disposed when they close, so mForm has to be disposed on every exit path. In NodeFilterComponent, the cancel path must dispose before it returns false. The OK path must read the filter results from the form first and dispose afterwards. The browser's ShowWindow gets the same owner change and disposes right after ShowDialog. A test should drive SetNodeFilter with IntPtr.Zero, keep a reference to the shown form, and assert that IsDisposed is true afterwards, alongside the existing result checks.